After a manufacturer information entry is saved, a copy of it that is already held in the catalogue cache keeps its old contents. Later reads can then return stale infos, language-dependent infos or files. Saving should leave any cached instance of that entry matching what was just written.

The save method writes the manufacturer info and links it to the manufacturer information node with `CreateLinkIfNotExists`, then returns `manufInfo.ID`. It never touches the object cache in `RepositoryStorage`. When `UseCatalogueCache` is on and an earlier read stored the entry under "manufinfo_" plus its ID, that cached object stays as it was, so readers that go through the cache probably see outdated data. The fix is to look the entry up after the link is created. If a cached object exists and is a different instance from the one just saved, copy `Infos`, `LangDepInfos` and `Files` onto it. If it is the same instance, nothing needs doing.

I update the cached object in place rather than evicting or replacing it. Other holders may have a reference to that instance, and updating it keeps them current too. I still need to check whether the cache key format matches the one the reader uses, and whether other fields should be synced. A test should load an entry with caching enabled, save a modified separate instance, and assert that the cached object reflects the new values. It should also cover saving with caching disabled.